Pressing C on the main form should step the channel filter, but today it throws whenever the channel box holds something that is not a parseable number. For example, a long run of digits gets past the box's key filter yet is too large to be an int. Instead of an exception, C should treat such a box like an empty one and start the filter at channel 1.

Today the C handler in mainform_KeyDown only checks whether filterChanneltextBox is empty, which sets the box to "1". Otherwise it calls int.Parse(text), sometimes twice, both on the 2.4 GHz branch and on the fallback branch that steps through channels below 14. The existing comment already says int.Parse throws on non-numeric text. A value like "99999999999" is all digits, so the key filter accepts it, but it overflows an int and int.Parse throws. Stray non-digit text probably gets in by pasting or programmatic setting, though I'd still check the filter.

I'll use int.TryParse once at the top and make "not parseable" the trigger for starting at "1". That takes over from the empty check, since TryParse fails on an empty string. I reuse the parsed channel in every branch that compared or incremented it. The list-cycling branch, which uses listOfChannels and selectedChannelIndex, and the "165" wrap check both read the box or the index rather than the parsed number, so they stay as they are. I'll update the comment to say that a box holding no channel number also starts at 1. A test should set the box to an overlong digit string, send Keys.C through mainform_KeyDown, and assert the box reads "1" with no exception thrown.